The hero-boost confirmation description component subscribes to the shared touch event but never unsubscribes. When the object is destroyed, for example on a scene change, the touch handler keeps a dangling subscriber. That can throw errors or fire stale logic on later touches. It should stop listening when it goes away.

BuyBoostSelectedHeroesConfirmationDescribtion hooks TouchHandler onto Singleton<TouchEventHandler>.instance.TouchEvent, probably in Start. TouchHandler updates ConfirmationsManager.instance with the boost text for the selected heroes. Nothing removes that subscription. The singleton probably outlives the object, so its event keeps a reference to a destroyed MonoBehaviour. The next touch then calls into a dead component, and any access to its transform can fail. The same pattern shows up across many touch-driven scripts, and each of them gets the same fix.

I'm unsubscribing in OnDestroy rather than OnDisable. I don't want to change behaviour when the object is only deactivated and then reactivated, because the subscription may be set up only once. I also guard against the singleton being null, since during teardown it may already be gone. A test should destroy the object, fire a touch, and check that no handler runs on it and no exception occurs.